In the drop-rule lookup for a creature, the local flag `withinWorld` is misleading. It is true whenever the viewed scope has its own rule for the prefab, and that scope can be "game" as well as "world". The name suggests a world-only meaning. That invites wrong reasoning next to the real world checks (`fromGlobal`, `onWorld`), and it no longer matches the `Customized` field it feeds in the JSON reply. Give it a name that says what it means. Behaviour and output must not change.

The handler gets the prefab from ZNetScene and rejects anything that is not a Character. It takes the rules visible in the requested scope and sets a flag from `Own(visible, prefab)`. That flag means "the scope being viewed has its own rule for this creature", whichever scope that is. The code then derives two more flags. `fromGlobal` is set when the flag is false, the scope is "world", and the game-wide rules own the prefab. `onWorld` is set in game scope when the world's rules own the prefab. The rows come from the visible rules, then from the game rules, and otherwise from the prefab's CharacterDrop. The flag is reported to the client as `Customized`. Calling it `withinWorld` is wrong in game scope and sits confusingly beside the two flags that really are about the world.

I'm renaming it `customized` so it matches the JSON property it produces. That is simpler than inventing a third vocabulary. I'm leaving the shape of the logic alone. Folding the three flags into an enum or a state object is tempting, but the client reads the separate `Customized`, `Inherited` and `OverriddenByWorld` booleans, so the output has to stay exactly as it is. The same pass of clearer names runs through neighbouring files (`wildListEntry`, `buttonWidth`, `restartNeeded`, `rock5`, `number`, `switched`, `translationsField`). Each of those is local or private, so nothing outside its file should notice.

There are four uses: the `fromGlobal` condition, the `rows` choice, the built-in-drops guard and the serialized object. All of them must take the new name, or the file won't compile. A quick check should pin down that the JSON is unchanged in both scopes. In world scope, a creature with its own rule, one that only inherits a game rule, and one with no rule should each give the same `Customized`, `Inherited` and rows as before. In game scope, a creature also ruled per world should still set `OverriddenByWorld`.